When a product is picked on a sale quotation line, the line does not carry that product's sale tax. The tax box shows whatever V_ProMas has in TaxName, and the tax percent is left unset, so the grand total comes out wrong. A sale quotation should take the product's sale tax, excise and sale rate. A purchase quotation should take the purchase ones.

Today fillProductDetails selects TaxName, ExciseName and SaleRate from V_ProMas no matter which side the form is on. It writes the names into cbProductTax and cbProductExcise and never sets txtProductTax or txtProductExcise. So the line's tax percent is probably stale or empty, and the purchase quotation also gets sale rates. I'll select TaxCodeS/ExcCodeS with their On and MrpType columns plus SaleRate when SaleSide is true, and the unsuffixed ones plus PurcRate otherwise. Then I resolve each code against dtTax and dtExcise, which hold that side's taxes, to get both the name and TaxPer. Looking the code up this way, instead of trusting a name column, keeps the combo and the percent consistent. If the code is missing from the list, the name goes in blank and the percent as 0 rather than throwing. I still need to check that V_ProMas really exposes those suffixed columns.

The test opens frmQuoteSale and picks PEN with quantity 2. It finishes the line and asserts that the grid's tax cell reads "GST 12%" and that txtGrand is 22.40, which pins both the name and the percent.